The rendering code is cluttered with conversions and temporaries that add nothing. Colour arguments are written as (short)0 where a plain 0 works. The texture-column calculation keeps a second copy of the horizontal span, and the texture-row calculation casts a divisor that is already divided in floating point. This noise makes the drawing routines harder to read and review. I want these spots simplified, with exactly the same output on screen.

In the half-block screen flush, DrawCharacterRaw gets its background or foreground colour as (short)0. A constant 0 converts implicitly to short, so the cast is noise. In the wall-column loop, the code declares a double xOffsetA equal to endX - startX purely to compute textureCoordinateX. The enclosing code already has xOffset, which it uses to interpolate lineY. In the row loop, the numerator is already cast to float, so casting yOffset to float as well changes nothing. I'm making the same kind of tidy-up at other call sites: dropping (short) on DrawButton and DrawCharacter colour literals and (int) on GameState.midScreenX.

The one spot that needs care is the texture column. Today the division is floating point because xOffsetA is a double. Switching to xOffset only keeps that if xOffset holds the same span, endX - startX, and is itself a floating type. If it were an int, (x - startX) / xOffset would truncate, and textureCoordinateX would collapse to 0 for almost every column. I need to check its declaration before relying on it. The float cast on yOffset can go safely because the left operand keeps the division in float. A useful check is that a wall spanning several columns still samples texture columns running from 0 upward across its width. Rows should likewise map across GameState.textureHeight, with the modulo still wrapping any rounding overflow.